When a hero gets more experience than the current level needs, the leftover is checked against the wrong level's cost. A single large award can grant extra levels and leave the wrong remainder. The leftover should be measured against the cost of the next level.

After crossing the first threshold, the level-up loop in PlayerMain increments level and then compares the leftover against getExperienceForLevel(level). That is the cost of the level just reached, not the one after it. The leftover check is strict, so the loop only continues while the leftover exceeds that value. If getExperienceForLevel(level) returns the cost to reach that level, the loop is probably using a threshold one level too cheap. The fix is to look up level + 1 in the loop. Any other way of shifting the index, for example bumping level after the lookup, would also change what the cap check sees, so I keep the loop shape as it is.

The existing CombatTests case only adds 1 experience after 1499. That crosses the threshold with nothing left over, so the loop's comparison stops it at once whichever level's cost it uses. I'll change it to add 1502 from 1499, which makes 3001. That should land on level 2 with 1501 left over, because level 2 needs 3000. The test should check the level and the remaining experience together. The comment above the test needs a note about this case. The later assertions that getExperienceNextLevel() is 3000 and the per-level stat checks stay as they are.